The SDK helper methods (storage, maps, codes, natural language, automation, events and others) only unwrap a failed call's inner error when the exception message is exactly "One or more errors occurred.". On runtimes where that text differs, callers get a generic prefixed wrapper instead of the service's own error text. Any AggregateException should be unwrapped, whatever its message says.

In each catch block here, for example in GetDriveByName, GetFileByStoragePath, UploadFile and DownloadFile, the code decides between two paths by comparing ex.Message with the literal "One or more errors occurred.". If it differs, it throws an InvalidOperationException with the call name prefixed. If it matches, it looks at ex.InnerException and replaces an "Invalid arguments" inner message with the service's error text. That string is only the default AggregateException message. It is probably localized on some runtimes, and newer .NET appends the inner messages to it, so the equality check quietly fails. The real AggregateException thrown by .Result then takes the prefix path, and the inner error is never unwrapped.

Checking the type with ex is AggregateException tests what the code actually means and does not depend on the message text. Two edge cases shift. A non-aggregate exception whose message happens to match now gets the prefix. An AggregateException with a custom message is now unwrapped. The inner-exception branch already guards against a null InnerException, so that case is unaffected. The same comparison sits in the other helper classes too, and they need the identical change, with the comments that mention the "message check" reworded. A test should throw an AggregateException whose message is not the default text and assert that the inner error is unwrapped.